The subpopulation segmentation editor does not build against the current color segmentation type and gating enums. It still refers to type codes and enum values that are no longer used, such as the Solletra and SurfaceFit segmentation codes and the Unknown gating metric. The editor should use the current codes so that the parameters title and the surface-fit default radius keep working as they did.

Today the editor builds the Parameters group title from the description of ColorSegmentationTypeCode.Solletra when the type combo box is hidden. When an editor for a segmentation type is first created, it writes defaultSurfaceFitRadius into the shared SegmentationDef only if the selection's TypeCode is SurfaceFit. Those codes have probably been renamed, to NoMaskTopHat and NoMaskSurfaceFit, so both references have to follow. The behaviour stays the same. The hidden-combo case still shows that type's Description, or an empty string if there is none. Only the surface-fit choice gets the 1000 radius, and every other type takes _defaultColorSegEngDef.BackgroundSubRadius. I also reword the comment so it describes the surface fit in plain words and does not name the old code.

The gating validation needs the same kind of fix, because a missing YGate now maps to GatingMetricType.None and no longer to Unknown. Something in this namespace also seems to need the ProcDefs static import. I still need to check that NoMaskTopHat is really the right default for the hidden-combo title. A test should check two things. First, the hidden-combo title matches that type's description. Second, the BackgroundSubRadius is 1000 only the first time the surface-fit type is selected, and the editor is reused after that.